The SAF-T export mishandles two things. Comment lines on documents (line type "C") end up in the XML as if they were real lines with a product code and amounts. That happens in invoices, stock movements and working documents. Separately, tax table entries that do not take the TaxAmount branch get no TaxPercentage value at all. That leaves VAT rates like 23% missing from the TaxTable. Both problems can make the file fail validation with the tax authority. Comment lines should be left out of every document type, and every tax table entry should carry its percentage or amount.

Each line loop here skips a row with a test built on "C".IndexOf(linhatipo). That expression can never express "the line type is C". IndexOf returns 0 for "C", 0 for an empty string, and -1 for anything else. So in the stock movement and working document loops, the condition "> 0" is never true, and comment lines are never skipped. In the sales invoice loop the test is an AND with "<= 0", which is always true. That loop therefore only drops rows whose artigo starts with "*", and it was apparently meant to be an OR. All three loops end up with comment rows turned into Line elements, with a LineNumber, a ProductCode taken from artigo, and so on.

I will replace each test with a direct comparison, linhatipo == "C", joined by OR to the existing "*" artigo check. This is consistent across the three loops and says what it means. I am not patching IndexOf or flipping operators, because that would keep a string-search idiom where plain equality is intended. One edge case: the comparison is exact. A lowercase "c" or a padded "C " would still come through. That depends on how linhatipo is stored and how GlobalHelper.toString treats it, which I probably need to check. Rows with an empty or null type are emitted, as before.

The tax table builder has an if branch that sets ItemElementName to TaxAmount and Item to taxavalor. It has no else. Entries that miss that branch go out with the default choice and no value, so the VAT percentage never shows up. I will add an else that sets TaxPercentage from the taxa column, the same decimal cast the TaxAmount branch uses for taxavalor.

The same two bugs exist in the sibling exporters for the other SAF-T schema versions. They each need the equivalent fix. In the older ones, ItemElementName is hard-coded to TaxAmount even when the IVA branch stores taxa, so it should become TaxPercentage for IVA. While there, one exporter inserts a line in its "maxpos xps" branch while the reader is still open. The reader should be closed before that command runs. The test should add a comment line (linhatipo "C") to an FT document. It should then check that the invoice still yields only the expected lines, with two CreditAmount elements. It should also assert that the single TaxTableEntry has a TaxPercentage of 23, and that the export reports no errors.